In the legacy-waste report's HTML table, a row with an empty field comes out misaligned. If a record has no agency, no area or no actual completion date, every value after the gap moves one column left and sits under the wrong heading. A readable example is a dumpsite that is not yet finished. The spreadsheet export of the same data lines up correctly. The on-screen table should do the same: each row keeps the same number of cells as the header, and a missing value shows as a blank cell in its own column. The other report pages built this way need the same fix.

The row builder creates a new HtmlTableRow and adds cells in a fixed order. Most of them sit behind a check for DBNull.Value: source columns 2, 3, 39 and 5, then 40 and 41 (shown bold), and later 43, 44, 45 and 47. When one of these values is null, no cell is added at all. Some cells are always added: the processed-quantity cell from dblQntyTotPrec, the percentage cells after it, and the inert-disposed cell from dblQntyInertDispYday. So a null early in the row pushes even those fixed values under the wrong headings. HTML tables place cells by order, not by header name, so one skipped cell shifts the rest of the row to the left. A comment in the row builder already notes that the spreadsheet path writes to fixed cells and does not have this problem.

The cause is that nothing fills the position when a value is missing. The fix is to append an empty HtmlTableCell in an else branch for each conditional block. The row then always has the same number of cells, whichever fields are null. I am keeping the existing if blocks unchanged because they still format the non-null cases in their own ways. Column 43 goes through double.Parse, columns 44, 45 and 47 go through clsContant.convertDate2, and 40 and 41 get bold styling.

I could also change each block to always create its cell and only set InnerText when the value is present. Another option is a helper that takes the column index and a formatter. Either would be neater, but it changes more lines in each block, and the sibling report pages use the same pattern with different variable names. Adding an else next to each existing if is the smallest change, leaves the formatting paths alone, and is easy to copy to the other pages. Those pages need the same treatment, and they probably have conditional blocks I have not yet checked one by one. The stale comments that describe the shifting behaviour should be removed along with the fix.

On edge cases: a missing value becomes a blank cell, not "0" and not a placeholder. This keeps "no data" visually separate from a real zero, and probably matches how the spreadsheet leaves a fixed cell empty. The blank cells for 40 and 41 get no bold style, which is harmless. A row where every optional field is null still comes out full width. The non-null paths behave exactly as before, including the chance that double.Parse or the date conversion fails on bad data, which I am not changing here.

I also need to check whether there are more conditional cells between the column 41 block and the column 43 block, past the percentage cells, that need the same else branch. The header row should be counted against the data row so the two match exactly.

A test should load a report page with seeded rows where one dumpsite has a null actual completion date, and ideally others with a missing agency or area. It should check three things. Every data row has the same number of cells as the header. The cell under the affected heading is empty. The values after the gap, such as the processed quantity and inert figures, still sit under their correct headings. A fully populated row should render unchanged.